Several of the bus game scripts have confusing names. The door-control classes hold their door reference in fields called myDoor2 or myDoor3, as if other doors existed. The level loader takes its level index in a parameter called albhet. These names make the scripts hard to read and maintain. They should say what they hold, and behaviour should not change.

In DoorFunctions, Start looks up the object tagged "ForPick" and keeps its DoorOpen component in a field named myDoor2. OpenDoor calls HideOpenButton on that field, and CloseDoor calls HideCloseButton on it. The class holds only one DoorOpen reference, so the "2" suffix suggests a second door that is not declared here. It misleads readers. Passengers has the same problem with myDoor3, and PersonDropFunctions also uses myDoor2 for its PersonDropDoorOpen. LevelSelection.LoadLevel takes its index as albhet, a name whose meaning is unclear.

I'll rename the field to myDoor in each class, and albhet to level, keeping the existing types, tags and logic. Each field is private to its class, so the names don't collide across files. Renaming is better than adding comments, because comments wouldn't fix the misleading names. I still need to check that nothing outside these classes refers to the old field names. The fields are private or have default (private) access, so that is unlikely. There's no new behaviour to test. It's enough to check that the project compiles and that opening and closing the door still shows and hides the same buttons.